The search-check and light-tween code in this gameplay module is hard to follow because its locals have cryptic names. The flag that decides whether a search needs a dice check is `dc`. The hero stat values are `l`, `e`, `int_` and `luc`. There is a pointless `iD` alias for `strength`, and a lambda parameter and a loop local are both called `r`. The target's record list is `records2`. I want these renamed to say what they hold, so the skip-check rules and record merging read at a glance. Gameplay behaviour must not change at all.

Today the light option copies `strength` into a local `iD` and tweens `pointLightOuterRadius` to `iD` and `pointLightInnerRadius` to `iD * 0.5f`, both over 0.5 s. The alias adds nothing. Its name even suggests an identifier rather than a radius. I will pass `strength` straight to both `DOTween.To` calls and keep the 0.5f multiplier and the 0.5f durations exactly as they are.

The search option is the main reason for this work. `dc` starts true and is set false on the first search of the room. On the second search it is also set false if, under `UseDefaultSuccessConfig`, any of Scout, Listen, INT or Luck is at least 70. Otherwise it is set false if any configured attribute, skill or extra attribute reaches `SkipValue`, and the nested `if (dc)` blocks stop scanning once one has matched. Later, `if (dc)` gates the whole dice check. The name `dc` hides all of that. `needCheck` states it directly and keeps the boolean polarity unchanged. I prefer this to inverting it into something like `skipCheck`, because inverting means flipping every assignment and every condition, and one missed flip would silently change who gets checked. A pure rename carries no such risk.

The four stat locals become `scout`, `listen`, `intelligence` and `luck`. I choose `intelligence` rather than `int` because `int` is a keyword, which is probably why `int_` exists. I still need to check the enclosing class for a member named `luck` or `scout`. A local would shadow it legally, but it could confuse readers. The comparison stays `>= 70` on all four values, joined by `||`.

Inside the dice branch, the callback passed to `selectData.Run` takes `(data, r)` and stores `r` into the outer `role`. I will call the parameter `selectedRole`, so it is clearly the value being captured into `role` and not a new role. Further down, the `Results` loop loads `RecordHelper.LoadRecord(one.BaseKey, ERecordType.Element, element)` into `r` and tests `is null`. I will name it `record`. Before doing so, I need to confirm that no other `record` is declared in an enclosing scope of that method, because C# rejects a local that collides with one in an enclosing scope. In the record-merging method, the name `record` is already used for the `Find` result, but that is a different method, so it does not clash. There, `records2` becomes `targetRecords`, since it is `target.CurrentRecordData.ScenarioRecords`. The logic stays the same. Records are matched on `Data.Key`, an existing match is removed, and the new one is appended, so each key appears once and sits at the end.

Nothing outside these method bodies should change. All the renamed names are locals or lambda parameters, so no serialized fields, public members or callers are affected. The existing comments already describe behaviour without naming the old variables, so they can stay as they are. The Chinese inline comments also stay.

Tests should pin the behaviour the rename must preserve. A first search needs no check. On a second search with the default config, any one of the four stats at exactly 70 skips the check, while 69 in all four does not. With a custom config, a value equal to `SkipValue` in any of the three lists skips the check, and empty lists never skip it. Merging a record whose key already exists leaves one entry with that key, placed last. The light tween should end at `strength` for the outer radius and `strength * 0.5` for the inner one.